When this map scene opens, every building from the area's M, Z, S, C and H tables is placed in one frame. With many rows the game freezes until they are all in. The loading overlay does not help, because nothing draws while the work runs. The placement should be spread over frames, and its pace should follow the load speed the player already picks in the settings panel, the same pace used when buildings are removed elsewhere. The scene should still report that it is finished only after the last building is placed.

Right now Start calls InitData and then BuildShow in the same call. BuildShow loops over Mainload.BuildInto_m, _z, _s, _c and _h in that order. For each row it calls AddBuild with that table's class letter. At the end it sets Mainload.isCreatSceneFinish to true. All of this happens in a single frame, so a large area stalls the main thread and the loading overlay cannot animate. I think the overlay waits on isCreatSceneFinish, though that still needs a look.

I want to turn BuildShow into a coroutine and start it from Start. Each loop yields one frame after every LoadNum rows, where LoadNum is (Mainload.SetData[5] + 1) * 10. SetData[5] runs from 0 to 3, so that is 10 to 40 rows a frame, matching the pace DelBuildMPanel uses for removal. I am keeping the five separate loops and the table order unchanged. Because of that, each building's sibling index under its class holder still equals its row. I am not moving the work to a background thread, because instantiating prefabs has to happen on the main thread. I am also not using a time budget per frame, because the settings value is what players expect to control this.

Edge cases. The modulo check resets per table, so a table shorter than LoadNum does not yield, and the next table continues in the same frame. An empty table adds nothing. The finish flag now becomes true several frames after Start, so anything that reads it or the holders' children during those frames needs checking. A test should confirm four things. Every row of all five tables ends up placed. The sibling order matches the row order. The finish flag stays false until the last row is placed. The number of frames taken grows with table size divided by LoadNum.